The rules screen sets the player's presence by casting the bare integer 21 to GamerPresenceMode. Nobody reading it can tell which presence friends will see without looking it up. The call should state the intended presence by name, and what players see should not change.

The constructor of this rules screen turns off the current menu, sidebar and shadows, then calls SetPresence with the literal 21 cast to the fully qualified Microsoft.Xna.Framework.GamerServices.GamerPresenceMode. A comment admits the value is passed as an integer rather than a named member, but it never says which member that is. This screen lays the rules text over the menu backdrop, so the presence meant here is almost certainly the tutorial one. I'll double-check that GamerPresenceMode.TutorialMode really has the underlying value 21, so the presence shown to friends stays exactly the same.

I'll use the named member and add a using for the GamerServices namespace, rather than keep the long qualified name. With the name in place the explanatory comment has nothing left to explain, so I'll drop it. The rest of the constructor stays as it is. Nothing much to test beyond confirming this screen still sets the same presence value as before.